When an approved packing note is posted and one of its lines points only at a sales order line, with no release chosen, the posting does not cover that line properly. The shipped quantity is not tied to any release, so the order's release history and open balances no longer match what was packed. Posting such a line should create a new release on that order line. It should be numbered after the line's existing releases and carry the packed quantity and unit price, and it should not be a blanket release. The packing note line and its group packing rows should then point at that new release.

I need to check how PackingNotePosting in AlrenorCommon handles a PackingNoteDetail row whose SalesOrderReleaseID is empty but whose SalesOrderDetailID is set. It probably assumes every line already has a release, so nothing links such a line to a release. Delivery tracking works per release, so an unlinked line drops out of it. The fix belongs in posting. There I can create the release once the line is confirmed as shipped, instead of forcing users to make one by hand first.

The new release ID follows the existing pattern of order line ID plus a two-digit counter, for example 8-1-01. So the next number has to come from the releases that already exist under that SalesOrderDetailID, and 8-1-01 leads to 8-1-02. ReleaseQty should be the packed Qty and UnitPrice should come from the packing line. IsBlanket should be 0, even when the existing release on that order line is a blanket one, because the new release records a concrete shipment. The existing release must stay as it is. After I insert the release, I write its ID back to PackingNoteDetail and to every GroupPacking row for that detail. Otherwise the grouped packaging lines stay orphaned. I still need to check that posting runs this step before anything that reads SalesOrderReleaseID from those tables. Lines that already carry a release have to keep their current path.

The test should clear the order, packing and DepartmentMOL tables and then set up one order line with a blanket release 8-1-01 of 50. It adds an approved packing note with a single unlinked line of 4 at 2.5, and one GroupPacking row for it. It asserts that posting returns True and that the releases read 8-1-01 with 50, blanket and no price, and 8-1-02 with 4, not blanket and 2.5. It also asserts that both PackingNoteDetail and GroupPacking now hold 8-1-02. This fixes the numbering, the copied values and the back-linking in one case.